The camera information saved next to an image (the image.cam.xml file, holding the camera name, camera id and settings tag) is never read back. When the file exists, reading it throws a "not implemented" error, so anything that shows camera details for an image, such as the thumbnail gallery's info balloon, fails. The details should be loaded and shown, and a missing or unreadable file should not cause a crash.

Right now readCameraInfo clears its out values and returns false when the camera settings file (the file name plus ApplicationEnvironment.fileExtCameraSettings) does not exist. When the file does exist it throws NotImplementedException. The gallery's balloon and the host's camera work probably depend on this, so any image that has camera info beside it breaks the caller. The format is small and fixed: a CameraInfo root with CameraName, CameraId and SettingsTag children. I'll load it with XmlDocument and pick out each child using an absolute SelectSingleNode path. That is simpler than an XmlSerializer type and works on files that are missing elements. I'll add the System.Xml using, build the file name once, and update the doc comment to give the expected shape.

Edge cases: if an element is missing, its value stays at the empty or zero default and the method still returns true. Whitespace around the text gets trimmed. A malformed document or a CameraId that isn't a valid uint makes uint.Parse or Load throw. I'll catch that and return false, as the doc comment says, so the caller treats the file as having no info. A parse failure partway through can still leave a name already set. Tests should cover a full file, a file with elements missing, a non-numeric id returning false, and no file returning false with empty values.